When an event is raised, some listeners run twice. This happens when a listener with no target, such as a static method, sits ahead of another listener, or when a listener unsubscribes a later one while it runs. Each remaining listener should run exactly once per raise.

The dispatch loop walks eventPool[id] by index i and keeps a cached count. Entries whose Target is null are removed with RemoveAt(i) and i--, but count is left unchanged. The next listener that runs then finds count different from eventPool[id].Count, treats this as its own churn, and steps i back, so it is called again. A listener that changes the list while staying at its own index has the same effect. If it removes a later entry, or adds one, the count changes, i goes back, and the same listener runs a second time.

I will decrement count next to the RemoveAt. I will hold the invoked delegate in a local eh, and after a count change step back only when the slot at i is now out of range or no longer holds eh. That still covers a listener that removes itself or an earlier entry, without replaying one that is still in place. Tests should pin down two cases where the live listener must run once: a static listener placed first, and a listener that removes a later one. The loop bound is probably i < count, which still needs a look.